Two database helpers use the wrong column names. Reading a table's column list pulls the product-name column instead of the column's own name. Looking up an admin user's function filters on the product external-ID column instead of the user's external ID. Both should read or filter on the correct column so column detection and user-role lookup work.

The column-listing loop reads each row of schema metadata and keys a dictionary by column name alongside reader["type"]. But it takes the name from reader[dbcnProd_Nazev], a product-table column constant. The schema rows probably have no such field, so this either throws or yields wrong keys. The metadata field is plainly "name", just as "type" is used literally next to it, so I read reader["name"] the same way. In getAdminUserFunction, the query selects "function" from T_eis_user but filters with C_eis_product_ExtId. That is a product column, likely copied from a product query, and the user table probably lacks it or means something else there.

The user-table constant for the external ID is dbcnUser_ExtIdUser, so I filter on that. The rest stays as it is: the edbs-escaped value and the csNOTEXISTS fallback when no row matches. Tests should check two things. The column map's keys should match the real column names. An admin user's stored function should come back for their ext ID, and an unknown ID should return csNOTEXISTS.